The GPU adapter retriever uses inconsistent naming for its dependencies. Three of the injected collaborators, the DXGI adapter info provider, the Vulkan device properties provider and the graphics driver currentness strategy, carry a stray "Ref" suffix on both their constructor parameters and their backing fields. Their siblings (block strategy, Vulkan driver info provider, driver observer) do not. The suffix suggests reference or ownership semantics that do not exist and makes the class harder to read. Names should be uniform, with no change in behaviour. A similar oddity, a local called "gpusAdapters" in the hardware info assembly, should read naturally too.

Today GpuAdapterRetriever takes six required collaborators plus an optional IRecorderModule. Each is stored in a readonly field after a Require.NotNull check. Three of them are named with a trailing "Ref": _dxgiAdapterInfoProviderRef, _vulkanDevicePropertiesProviderRef and _graphicsDriverCurrentnessStrategyRef, with matching constructor parameters. The rest, _graphicsDriverBlockStrategy, _vulkanDriverInfoProvider and _gpuDriverObserver, have plain names. The suffixed fields are used in the async retrieval method for the first fetch and for the retry after a mismatch. They are also used when building each GpuAdapter, in both the Vulkan-matched path and the fallback path, for the DriverCurrentness value, and in the explicit IGpuAdapterRetriever.GetDxgiFlipModelSupported implementation.

Nothing is functionally wrong. The suffix is only noise. These are ordinary interface references held like every other dependency, and why only these three carry it is unclear. Leaving the mismatch invites readers to look for a semantic difference that isn't there.

The fix is a pure rename: drop "Ref" from the three fields and the three constructor parameters, and update every use. That means the two DXGI calls and two Vulkan calls in the retrieval method, the two DriverCurrentness assignments, and the flip-model passthrough. I won't rename the other fields toward some other convention. The plain form is already the majority style, so matching it gives the smallest, clearest change.

The one thing to check is the constructor parameter names. The remark says this constructor exists for the Unity injector. If registration anywhere resolves by parameter name, for example a ResolvedParameter or an InjectionConstructor keyed by name, or if a test builds the object with named arguments, those spots need updating too. Positional construction and type-based resolution are unaffected because the parameter order and types stay the same. I'll search the project for the old names, including any string literals, before finishing. The private fields aren't visible outside the class, so they carry no such risk.

Alongside this, I'll fix the hardware info assembly code that awaits gpuAdaptersTask into a local named gpusAdapters and passes it on. Renaming that local to gpuAdapters is the same kind of tidy-up. It only touches the declaration and the one argument position where it is passed.

For tests, existing GpuAdapterRetriever tests should pass untouched if they construct the class positionally or through the container. If any use named arguments, they need the new names. No new behaviour needs pinning down. A container-resolution test that builds the retriever would be enough to confirm the injector still wires it.